The lookup of service inspection types is meant to return types that either expire today or later, or have no expiry date at all. Types with no expiry date are not matched correctly and drop out of the list. Undated types should always be returned.

The filter builds an Or group from two tests on FACServiceInspectionType.ExpireDate. The first is ExpireDate GreaterEqual the server's current date, which is fine. The second is meant to accept records with no expiry date, and the comment above says exactly that. But it uses ComparisonOperator.Is with the value true, which does not express "has no value". So undated types probably fall out of the result, or the query may not even form as intended.

The fix is to use ComparisonOperator.IsNull for the second test and leave everything else as it is. That keeps the nesting of Or inside and And outside that is already there. Several neighbouring components are also being moved to the ref-based GetChild overload and to matching code values, so this file likely needs a look for similar call sites. A test should check that a type with a null ExpireDate, one expiring today, and one expiring later are all returned, and that an already expired type is excluded.